On the job's task list, a task can be added but not changed afterwards, so a wrong done quantity has to be left or the task removed and re-entered. A single tap on a task row should open a menu for that task, including an Edit entry. Edit reopens the task form, and the corrected quantity should be saved and included in the job's upload data.

The phone test for this job flow adds a replace-pump task (REP01), checks the list row "[0] Replace pump (REP01)", then goes back and on to Parts. Nothing in the test opens an existing task again. The list probably already does something on a second tap, maybe removing or toggling the row, so a single tap has to wait until no second tap follows before it opens the row's menu. That is why the test uses WaitFor with a timeout instead of expecting the menu right away. The menu header should show the row's position, which is why the test waits for "[0] Edit". Editing should reuse the existing add-task form (EditTextDoneQty, ButtonTaskAddOk) and not a separate screen. After OK, the same row has to be updated in place, not added as a new task.

I extend the test to pick row 0, choose Edit, type 3, and check that the row shows "3 of 0 done". In the upload check, the first task's doneqty should read "3.00", which proves the edit reached the stored data and the export format. The activity and adapter code still needs a look to see where the menu and the tap-delay logic go.